The Valens update tests only run a single update on a freshly built dialog, so nothing checks what happens when the same dialog performs a second update. A hex update carries an extension block. A following bin update on that dialog must send no extension block, or the device gets stale data. This needs test coverage.

Today one test builds a Valens dialog, runs a bin update, and checks that the padded image arrives and that `line.Received(".ext")` is null. A separate test builds another dialog, runs a hex update, and checks that the padded image and the extension block both arrive. Because each test starts from a new dialog, neither one shows whether extension data from a hex run is carried into a later bin run. That is the case that can really go wrong when one dialog is reused. I still need to check whether the Valens class clears that state between runs. This test will tell me.

I'll fold the bin test into the hex test. One dialog runs the hex update, then the bin update, before `dialog.Close()`. Between the two runs I have to delete `received.bin` and `received.bin.ext` from `line.Dir`. Otherwise the hex run's leftover `.ext` file would be read back and break the null check, or hide a real leak. After the bin run the test should check three things. The result is "Complete !", the received image equals `Padded(image)`, and no `.ext` is received. I'll rename the test to say it covers both halves.